The preferences dialog code that validates and saves the pipe diameter and field-of-view angle is hard to read. The OK handler and the unit-switching routine use generic local names like num, num2, text and text2. A reader has to trace each one back to learn that one is a diameter, one is an angle in degrees, and two are label and error-message strings. Please give these locals names that say what they hold, so the validation and unit-conversion logic can be reviewed at a glance. The dialog's behaviour must not change in any way.

In the OK handler, the diameter typed into txtPipeDiameterMM is parsed into an int called num. It is checked against the metric range of 10 to 10000 when radUnitM is checked. Otherwise it is checked against the inch range of 1 to 400 and converted to millimetres through clsUC.inchTomm with a checked cast. Then txtFOV is parsed into a float called num2, checked against 10 to 180, and both values are written into m_prefsOld as pipeDiameterMM and fovYDEG. In the unit-switch routine, text and text2 start from m_grpRadiusTextOrig and m_strInvalidDiaTextOrig, get their "mm" substrings replaced when radUnitFT is checked, and are assigned to grpRadius.Text and strInvalidDia.Text. A second num there holds the parsed diameter before conversion.

Nothing here is broken. The problem is that num and num2 sit side by side in a long nested if/else, and nothing marks one as a length and the other as an angle. The same goes for text and text2, which are two different UI strings. The comments already do the work the names should do. Readers have to check which variable is which.

I'll rename them to say what each holds. num becomes diameter in both methods, num2 becomes fovDegrees, text becomes radiusText and text2 becomes invalidDiaText. I thought about a unit-bearing name like diameterMM. But in the OK handler the variable holds inches until the conversion line and millimetres after it, and in the unit-switch routine it holds whatever unit the box showed. A unit suffix would be wrong for part of its life, so plain diameter is more honest. For the angle, the value really is in degrees all the way through and ends up in fovYDEG, so fovDegrees fits. I also thought about splitting the diameter into separate inch and millimetre locals, but that changes the structure and goes beyond a rename. I'm keeping this edit purely mechanical.

Since this is a rename, every comparison, bound, replacement string and assignment has to stay exactly as it is. That means keeping the non-short-circuit & and | operators, the checked casts, the early return after the inch-range error, and the order of the Replace calls on the error text. I'll leave those expressions untouched apart from the identifier. Each method has its own scope, so using diameter in both causes no clash. I also need to check that none of the new names shadows a field or a control, such as a member called diameter or radiusText. A quick look through the class should settle that before I build.

No other file should need to change, because these are method locals and nothing outside the methods can see them. The compiler will catch any occurrence I miss, since the old names will no longer resolve.

Because behaviour must not change, any tests should exercise the existing contract and pass the same way before and after. Useful cases are metric input at 9, 10, 10000 and 10001, inch input at 0, 1, 400 and 401, and angles at 10 and 180 inclusive, with slightly out-of-range values rejected. A test should also check that a valid inch entry is saved to pipeDiameterMM as its rounded millimetre equivalent, and that switching units rewrites grpRadius.Text and strInvalidDia.Text from the captured originals, so repeated switches do not compound the replacements.